The project no longer compiles. The screen controllers, including the interstitial ad view, mark many members as `override`, but the shared `ViewContainer` screen base does not declare them. Its `handleBackButton` is public virtual, while the subclasses override it as protected. Each controller needs to compile against that base and keep its current behaviour. The interstitial screen must still ignore the back key and report ad readiness, failure and closing to the same callers. The base should stay a general screen lifecycle, not a collection of unrelated feature hooks.

Right now `InterstitialAdView` derives from `ViewContainer` and marks almost everything `override`. That covers the lazily created `onInterstitialStatusCompleted` signal, `isPostPurchaseId`, `secsSinceInterstitialRequest`, `ready`, `failed`, `prepareAd`, `stopPrepareAd`, the MoPub callbacks from `interstitialLoaded` through `interstitialClosing`, and `initalized`. The base only declares the screen lifecycle. That means `prepare`, `start`, `stop`, `dispose`, `Update`, `handleBackButton`, the background enter and return hooks, and the dynamic background helpers. None of the interstitial members has a virtual to override, so each one is a compile error. `handleBackButton` exists in the base, but there it is public virtual and here it is protected override. C# rejects a change of access on an override.

I can fix this in two ways. One is to add matching virtual stubs to `ViewContainer` so every `override` has a target. The other is to drop `override` on members that belong only to this view. I am choosing the second. Ad readiness, post-purchase unit ids and MoPub expiry have nothing to do with a generic screen. If they were hoisted into the base, every screen would carry them, and no other class would ever override them. These members become plain public members, with their bodies left as they are. Anything that calls them by name on an `InterstitialAdView` keeps working, because they stay public. I still need to check whether any code reaches them through a `ViewContainer` reference. `handleBackButton` stays an override but becomes public, so it matches the base.

There are edge cases around the back button. The base's `Update` calls `handleBackButton` when Escape is pressed. Its `start` also subscribes `handleBackButton` to `backButton.OnClick` when a back button is assigned. The interstitial must keep its empty body so the device back key cannot dismiss an ad. The public override keeps that path working. `initalized` keeps its unclear spelling. Renaming it would probably break whatever invokes it, and fixing the name is a separate job.

The same mismatch runs through the other controllers. `ChangeNameController`, `ChangeAppearanceSceneController`, `GameView`, `PracticeGameView` and `GameViewBase` all need `handleBackButton` to be public override. The appearance callbacks in `ChangeAppearanceSceneController` lose `override`. `GameViewBase` is an intermediate base, so its own hooks become `virtual` rather than plain. These include `matchId`, `setPostGameView`, `setPostTourGameView`, `addListeners`, `removeListeners`, `saveMatch`, `courtLoaded`, `pauseGame`, `resumeGame`, `logStartMatch`, `getGameMode` and `createTennisGame`. This keeps the overrides in `PracticeGameView`, such as `saveMatch`, valid. `ChangeAppearancePanel` derives from `SideViewContainer`, so it gets its own handling, and that class needs a separate look.

A test should first pin that the whole project compiles. After that, it should check behaviour. Pressing Escape or the back button while the interstitial is up must do nothing. A loaded ad must make `ready()` true and dispatch `onInterstitialStatusCompleted`. A failure must set `failed()`. Closing must still continue to the menu. On the game views, back must still route to `game.handleBackButton()`.